When I apply an elevation group a second time, a manual-width member that has an end panel gets wider. The first apply folds the panel into the cabinet's width, and the next apply treats that enlarged width as the base. Manual members should keep the same width however often the group is applied. Separately, the extension boards marked by `bof()` should sit at the front when they overlap a front-aligned wall unit.

For a `WidthMode.Manual` member with no `FixedWidth`, the width loop falls back to `products[...].Cabinet.Width`. After an apply, the rebuilt cabinet's width probably already includes its end panels, since `EndPanels` carry their own `Thickness`. The same loop also adds `g.PanelThickness` into `panels` for `LeftPanel`/`RightPanel`. On a re-apply, the panel is therefore counted inside the width and counted again as a panel, so the width creeps up each time. I could store the pre-panel width somewhere, but the cabinet already records its end panels. Subtracting `mc.EndPanels.Sum(ep => ep.Thickness)` from `mc.Width` recovers the bare width without adding new state. With no end panels the sum is zero, so first-time behaviour is unchanged. A set `FixedWidth` still wins. The test sets member 0 to Manual with a left panel, applies, re-applies on the output products, and asserts the apply succeeds and the cabinet width is equal both times.

In the extension placement, extensions whose id contains `j.fh.bof()` currently fall to the default `Math.Max(0, groupDepth - depthExt)`. I want them at `frontY = 0` when any wall-layer place whose product has `WallAlign == Front` overlaps them horizontally. The overlap test uses `Left`/`Right` of that place against `xs` and `xs` plus the first board's X size. Using only `Boards[0]` for the span is probably adequate, but it needs a look.